The obstacle generator holds the last-built obstacle count in a field called obstacleCountTemp. The name hides that it exists to notice when obstacleCount changes and trigger a rebuild. Please give it a name that says what it tracks, with no change in behaviour.

Start copies obstacleCount into obstacleCountTemp before it lays out the obstacles. Each frame, Update compares the two values and runs the rebuild branch when they differ, which starts by iterating the obstacles collection. The "Temp" suffix suggests scratch data. In fact the field is the remembered count of obstacles that were actually built, and that is exactly what the comparison relies on. I am renaming it to builtObstacleCount and updating the comment in Update so it refers to the new name. Changing the name is enough. Converting the field to an int or reworking the rebuild flow would go beyond a clarity fix.

The field is private, so no outside code can reference it. Behaviour stays the same, including the float comparison against obstacleCount and the zero-count case that the comment in Start describes. No new test is needed. At most, a test could confirm that changing obstacleCount at runtime still triggers a rebuild.